The Complex type in Utility.FFT no longer compiles. Now that a Utility.Math namespace exists in the project, the bare name Math inside Utility namespaces no longer means System.Math. The abs, pow2 and Exp members must build again and return the same values as before.

Complex uses Math.Sqrt for abs and Math.Pow for pow2, and Exp uses Math.Exp, Math.Cos and Math.Sin. The class sits in namespace Utility.FFT. With a new Utility.Math namespace, C# name lookup walks outward from Utility.FFT to Utility and finds Utility.Math before it reaches any using System. So Math binds to the namespace, and Math.Sqrt and the other calls fail to compile. The same break hits the array helpers and the graph drawing code, and those get the same fix.

I could add a using alias for Math or rename the new namespace. Fully qualifying each call as System.Math is local, leaves no doubt about which type is meant, and matches what the new FFT code already does. The results stay the same: abs is still the square root of norm, pow2 is still norm squared, and Exp(c) still gives e^r·(cos i, sin i). A quick test could check that Exp of (0, π) gives about (−1, 0) and that abs of (3, 4) gives 5, assuming norm is r² + i².